The variant data reader in the inventory items adapter has small style inconsistencies. Two methods assign their result to a local `response` and then return it on the next line. In the per-item query, one `DistinctBy` lambda names its parameter `by`, while every neighbouring lambda uses `x`. This is a readability cleanup to bring the code in line with the surrounding conventions. It must not change any behaviour or results.

The method that loads variants for a single `itemId` queries rows with `ToArrayAsync`. It then groups them by `x.Variant.Id`, projects each group into a `VariantResponse`, stores the array in a local `response`, and returns it. The method below `GetAsync(IEnumerable<ItemId>)` does the same with one object: it takes `items.First().Variant`, builds a `VariantResponse` into a local, and returns it. Neither local is used for anything else. The `Options` projection uses `DistinctBy(by => by.Id)`, while `Combinations` and the other lambdas use `x`. The meaning is the same, but the mismatch makes the chain harder to scan.

I plan to return each expression directly and rename the lambda parameter to `x`. Reusing `x` inside a lambda whose outer scope also uses `x` is already the pattern here, for example `x.Select(x => x.VariantOptions)`. Because these are separate lambda scopes, this compiles the same way. I don't intend to extract helper methods for the option and combination projections. That would be a bigger refactor than this cleanup needs. Nothing else should change: grouping, deduplication by `Id`, and the order of fields all stay exactly as they are. Existing tests for these reads should pass untouched. If any are missing, a test should check that duplicate option and combination rows still collapse by `Id` within each variant group.